When the test UI thread cannot create its host control, for example on a machine with no display, the test run hangs forever instead of failing. The tests should fail promptly with a clear error that carries the underlying cause.

Start spins up a background thread that creates a Control, calls CreateControl, sets up a WinForms timer and eventually signals the ManualResetEvent ready. The calling thread blocks on ready.WaitOne() with no timeout. If new Control() throws, for example because there is no display, the exception kills the background thread before ready is ever set. The caller then waits forever and the whole test run hangs with no message.

I catch the exception around the control construction, keep it in a captured variable, set ready and return from the thread. After WaitOne, Start checks that variable and throws an InvalidOperationException that wraps the original, so the real cause stays visible. I prefer this over a timeout on WaitOne: a timeout would still cost the full wait and would lose the cause. Setting ready after the assignment lets the caller see the stored exception once WaitOne returns. The normal path is unchanged, and host is assigned only on success. A test should pin down that a failing construction surfaces as an exception rather than a hang.